On the Mac phone verification screen, two pieces of text never get their content. The cancel label in the navigation bar and the disclaimer text at the bottom of the screen both stay blank or keep their placeholder text. Users should see a localized "Cancel" label, and the disclaimer should show the footer text the view model already provides, matching the other platforms.

Right now InitializeCustomViews hooks viewCommandNavigationCancel up to the view model's CancelCommand, but it never sets the text of lblNavigationCancel. So the cancel control works but shows whatever text the designer left there, if any. In the binding section, lblNavigationTitle, txtFldTitle, txtFldSend and txtFldFlag are bound to HeaderTitleText, TitleText, SendButtonText and Moji. txtFldDisclaimer is never bound, even though the view model exposes FooterText, so the disclaimer never shows that text.

For the cancel label, the text is the same in every case, so I'll set it once from AppResource.Cancel. That needs a using for the Core resources namespace. I'm not adding a view-model property for something that never changes. For the disclaimer, I'll add a binding to FooterText next to the other StringValue bindings and extend the comment above them to mention the footer. That way it updates whenever the view model changes, instead of being copied once. I should probably check that FooterText raises property-changed if it can change after load. A test or manual check should confirm that the cancel label shows the localized Cancel string and that the disclaimer shows FooterText once the view binds.